The DG16 Table 3-5 equations still call `ToSmartString<double>(...)` with an explicit type argument when they format values for the equation log. Those calls no longer fit how the formatting helper is meant to be called, and they probably stop the project from building. They should use the plain call form already used elsewhere in the equations. The logged text must stay the same: size values wrapped in the same "{2}[" / "]{2}" markers, with the same reference tags.

In this file each equation fills a string array for the log. The array holds the display tokens ("~*s~", "~*B~" and so on), symbol names from `EquationNomenclatureAISC360.DisplayName(...)` with ids such as 661, 381, 270 and 530, and then the numbers. The numbers are `s`, `L_ev`, `b_cf`, `h_1mep`, `h_2mep`, `g`, `p_b` and `Result`. Each goes through `ToSmartString<double>(DataType.SIZE, "{2}[", "]{2}")`. Both branches of every other method repeat this with the same arguments, and their log entries carry "DG16 Table 3-5" as their reference, while the first method's entry carries an empty reference. In the first method the result is logged with `Convert.ToString(Result)` instead, and I am not touching that.

The trouble is the explicit `<double>`. Other equation files already call `ToSmartString(DataType...)` with no type argument. That suggests the helper is probably no longer generic, or at least is meant to be called without a type argument. If it is no longer generic, every `<double>` call fails to compile, so this is a build fix first and a tidy-up second. I still need to look at the helper's declaration to be sure which case applies. Either way, the plain form is the one I want.

One alternative is to keep a generic overload as a shim so these call sites compile unchanged. I would rather not. It adds a second entry point for the same formatting and invites the two to drift apart, and nearby code has already moved to the plain call. Another option is to reformat each value another way, for example with string interpolation. That would lose the unit handling that `DataType.SIZE` drives, and it would change the log text. So the smallest correct change is to drop the type argument and keep the data type, prefix and suffix exactly as they are.

Overload resolution is the edge case to check. All these variables appear to be doubles, so the plain call should bind to the same overload that takes a `DataType` plus a prefix and suffix string. I need to confirm there is no second extension that also accepts a `DataType` and two strings and could be picked instead, for example one on a nullable or boxed type. The order of arguments in each array has to stay as it is, because the format placeholders index into it by position.

The same pattern appears in other equation files. One moment equation formats `P_t`, `Q_maxi` and `T_b` with `DataType.FORCE`, and its result with `DataType.MOMENT`; it needs the same edit. While the project is being made to build, there are related call-shape fixes elsewhere. Some nomenclature symbols move from plain fields to `DisplayName(Symbol...)`, and some `AddEquationToLog` calls pass their values as an explicit array instead of loose arguments. Those belong in the same sweep, so I should search the equations namespace for any remaining `ToSmartString<`.

For tests, the key fact is that the logged equation strings are byte-for-byte the same as before. For fixed inputs, I would run each method in both branches of its `if`/`else` and compare the logged text. It should contain the formatted sizes inside the "{2}[" / "]{2}" markers and, outside the first method, the "DG16 Table 3-5" reference. A clean build of the equations project is the other check, since the compile error is most of the motivation.